The audio device service never releases the device handles it gets from the system enumerator: the per-device handles while listing capture devices, and the default-endpoint lookups. These native handles pile up every time devices are listed or checked. Each handle should be released once it has been used, including when processing a device fails.

Right now the listing loop works on each device and catches any exception from it, logging a warning that reads device.FriendlyName again. Nothing in the loop disposes the device. Two other calls, the one that gets the default capture endpoint and the per-device check that compares defaultDevice.ID with device.ID, take an MMDevice from GetDefaultAudioEndpoint and drop it without disposing it. The enumerator already sits in a using, so it is released, but the devices it hands out are not. I want each device disposed in a finally block inside the loop. That way it is released whether processing succeeds or throws. For the two default-endpoint lookups, a using declaration is enough.

The catch block has its own problem. If reading properties is what failed, reading FriendlyName again inside the catch can throw as well, and that exception would escape the handler. So the warning should drop the name and keep only the exception. Disposal runs after the catch, so logging happens while the device is still alive. A test should check that a device whose properties throw is still disposed and the loop carries on. It should also check that the default-device check still returns false when there is no default endpoint.